The Asp snake plays its turn animation when it reaches the east end of the view, but afterwards it keeps facing and walking the same way. It should come out of the turn facing the opposite direction and walk back west.

In Asp's turn handling, once `mainSS.AnimeEndFlag` reports that the turn animation has ended, the switch on `MoveDirection` assigns RIGHT when the direction is RIGHT and LEFT otherwise. Both branches leave the facing unchanged, and the comment even says so, as though the animation alone completes the turn. The sprite shows a turn, but the logic never flips, so the snake carries on the way it was going. The fix is to swap the two assignments so that RIGHT becomes LEFT and anything else becomes RIGHT, and to correct the comment to match. This keeps the existing state structure and the turn counter that follows, which probably should still tick as it does now.

A test in EnemiesTests should place an Asp near the east side, at x 40 and y 100 in a new game, and run 180 frames. It should then assert that `MoveDirection` is RIGHT and that x is below 250. In this class RIGHT apparently walks west, which is confusing, so the test needs a comment noting it.